The level controllers set car spawn timing with padded arithmetic like `2+0` and `10+0 + 2`, which hides the real values. The comment before `ManageEnemies()` also points at a hard-coded line number that drifts as the file changes. Both should read plainly without changing behaviour.

In Start, `SpawnCar.minSpawnTime` is set to `2+0` and `SpawnCar.maxSpawnTime` to `10+0 + 2`. These evaluate to 2 and 12, but the `+0` terms carry no meaning and make readers wonder whether some other value was intended. I'll write the literals 2 and 12 directly so behaviour stays identical. The comment above `ManageEnemies()` says stage 0 wave 0 sets deltaDist to 40 and that "line 502" then overwrites it. A line number breaks as soon as anything above it moves. I'll describe the statement instead: the Random.Range at the end of Start replaces deltaDist with a random value. I'm not moving or removing that assignment, even though it makes the 40 short-lived, because that would change behaviour.

The same padding appears in the sibling level controllers (e1m24, e1m26), e1m26 also has a line-number comment, and OfficeAssault has `phaseFinal = 1+0+0+0`, so I'll clean those up in the same pass. There's nothing new to test. At most, a check that min and max spawn times come out at 2 and 12 after Start would confirm the values are unchanged.